When a block contains a nested block reference, the extents computed for the outer block are wrong. The nested block's own extents are merged in as if it sat at the origin, unscaled and unrotated. Inserts that are moved, scaled or turned therefore give bounds that are shifted or too small. Reports then frame or lay out the drawing badly. The extents should cover the nested content where the insert actually places it.

In the block-extents routine, the `Insert` case currently calls `GetBlockExtends(insert.Block, filter)` and passes that min/max pair straight to `AddMinMax`. Those values are in the nested block's own coordinates, so the insert's `Position`, `Scale` and `Rotation` are ignored. I'll add a local helper that maps a point through the insert. It scales X, Y and Z by the insert's scale and rotates in the XY plane by `Rotation`, converting degrees to radians. Then it adds `Position`. That matches how an insert places a block, assuming rotation is about Z.

Transforming only the min and max corners is not enough. Once the block is rotated, the true extreme points can be the other two corners of the rectangle. So I place all four XY corners and feed them to `AddMinMax` as two pairs. This assumes `AddMinMax` takes the component-wise min and max of both points and does not trust the order; that needs a check. Negative scale (mirroring) swaps corners, which also relies on that. Z is handled only by scaling and offset, since rotation does not touch it. A test should pin down a nested block inserted with an offset, with a scale, and with a 90° or 45° rotation, and compare the resulting bounds.